BattleManager tests a unit's player-type stat against the bare number 4 all over the place. That value decides whether a fallen unit ends the match, which action buttons appear, whether the terrain button shows, and how the info box names a target. A reader can't tell that 4 means the Person unit, and the comments make the same guess. The checks should name the Person type so the meaning is plain and all of them stay consistent.

The match-end checks in this file all have the same form. After a unit's column and row are set to -2, the code compares stats[...][(int)Stats.PLAYER_TYPE] or enemystats[...][(int)Stats.PLAYER_TYPE] with 4 and loads "GameOver" if it matches. That covers four places: the selected beast on each team and the target on each side. The comment calls 4 a "bonus type", while comments in other partial files call it the frog mage or the Person. Stats is already an enum used for column indices, so I'll compare against (int)PlayerType.PERSON, which reads the same way and keeps the underlying value.

The other BattleManager partials have the same literal, in the action-button choice, terrain-button visibility, the info-box branch, and the team[...] == 4 terrain override. I'll update those too so nothing is left half converted. The team/team2 comparison is worth a second look, because it checks a team slot and not the stat, but its value doesn't change here. The cast must come out as exactly 4, or the game-over logic breaks without any error. A test should pin this down: a PERSON-type unit that reaches zero health still triggers GameOver, and any other type does not.